Reading or peeking the message queue returns null whenever anything goes wrong. A missing queue, denied access or a broken connection therefore looks exactly like an empty queue. Only a time-out should count as "no message". Real failures should reach callers so they are not silently hidden.

Today the receive and peek paths wrap `_queueManager.Receive` with a one-second timeout and `_queueManager.Peek` with a 100 ms timeout. Each catches every `MessageQueueException` and returns null. The timeout is how these methods signal an empty queue, but the blanket catch also swallows every other error the queue can raise. Callers polling in a loop will keep getting null forever instead of learning the queue is unusable. I'll narrow both catches with an exception filter on `MessageQueueErrorCode.IOTimeout`. A `when` filter leaves the stack untouched for non-matching errors, and it's more direct than catching and rethrowing.

Callers that relied on null for every failure may now see exceptions. Their handling probably still needs a look, which is likely why other files change too. Tests should check that a time-out on an empty queue still yields null from both methods, and that a different error code, such as access denied or queue not found, propagates as a `MessageQueueException`.